The tank AI and the similar enemy AI code carry dead code. An array is allocated for the patrol points and then immediately replaced by the path's waypoints. A bullet object is stored in a local variable that is never read. This creates garbage and compiler warnings for nothing. Remove both without changing behaviour.

When a path is assigned, setup allocates a new Transform array sized to path.waypoints.Length. The very next statement assigns path.waypoints to petrollingPoints, so the new array is dropped unused. The fire code does something similar. It instantiates the bullet into a local GameObject (t_bullet here, obj in the enemy class), and nothing after that reads the local. That probably triggers an unused-variable warning. The same two patterns appear in the VALSANO.Enemy class, so I'll clean both places together.

Copying the waypoints into the allocated array would be the other option. That would keep petrollingPoints separate from path.waypoints if either gets changed later. I'd still need to check whether anything writes to petrollingPoints. The current code already shares the reference, though, so I'm keeping that behaviour: drop the allocation and call Instantiate without storing its result. Nothing should change. Patrolling should still follow the path's waypoints, and firing should still spawn one bullet and then enter RELOAD.